When an offset has no unit set, GetPriceFromOffset does not return the offset value as the price. Instead it lets the call fall through to the unit-based handling, which can give a price worked out from a reference. An offset without a unit should give its own value as the price, the same as a specific price, so callers get a predictable result.

GetPriceFromOffset first picks a reference price from the direction: the bar's close, high, low or open, the prior bar's, dBasePrice, or the market. After that the unit decides the result. OFFSET_UNIT_SPECIFIC_PRICE sets dPrice to dOffset, and enuOffsetVirtualLevel sets it to dBasePrice. enuOffsetUnitNone has no branch of its own, so it drops into whatever handling comes later. That is probably the point, percent or ATR arithmetic, or it may leave the reference untouched. Either way it builds a price from the reference even though no unit was chosen. The sensible reading of "no unit" is that the number already is the price.

The narrowest fix is to add enuOffsetUnitNone to the existing specific-price condition instead of giving it a separate branch. That keeps one rule: for both units dPrice is dOffset. I will also update the summary comment to say so. I still need to check whether the bRound step after this block runs for both units, and whether any caller relies on the old result for the unset unit. A test should check that with enuOffsetUnitNone the result equals dOffset for several directions, whatever the bar data is. It should also check that the specific-price and virtual-level results do not change.